An electrical switch added to an apartment has no test coverage for its links. When such a switch is linked to several objects, for example the living room ceiling light and a socket, all of its links should be stored in a single link row in the electrical data, not one row per link. When the last link is removed, that row should disappear entirely. This behaviour (J44) should be locked down by an automated session test so it cannot silently regress. The existing test setup only knows how to add a socket, so it must also be able to add a switch.

The test class has a private helper, AddSocket, that drives a session through a fixed sequence. It opens the "electrique" MIVATIX and calls CreateNewObject with type 1. It picks the left-hand full segment of the living room's painted wall, then waits until the MIVATIXElectrique modification list holds two entries, both with non-zero ids. The only type it can create is a socket, so the J44 scenario has nothing to build on.

Writing a second helper just for switches would repeat the same open, create, pick and wait steps with one number changed. I would rather turn the helper into AddObject(session, type). Passing 1 keeps the socket test's current call, and passing 2 creates a switch. The two-modification wait should apply to a switch too, since it is also an added object saved with its model row. I also move the pick to the right-hand segment of the same wall for both callers. That affects the existing socket test, which picks "Prise 16A" and validates through the electrical modifier popup. I still need to check that this test behaves the same with the socket placed on the other segment.

The new test adds a switch and selects "Interrupteur simple". It opens the link menu through CanvasManager.ToggleLinkMenuElectric, then picks Plafonnier_SEJO_01 and Prise_SEJO_01 with short waits. After that there must be exactly one elec row whose modificationType is TypeModification.LinkLampe, and its linkedObject must be "11/2/". Using Single covers both conditions: a second row, or no row, fails the test, as does a different concatenation.

Next, the test runs the same two picks again, which should toggle both links off. Afterwards, no LinkLampe row should remain. This checks the edge that matters: removing the last link deletes the row, rather than leaving an empty linkedObject behind. I read the rows through the existing Rows helper, so the assertions check what was actually persisted, not the in-memory list.